The test names and doc summaries across the test suite carry job-number tags such as J19_, J22_ and J27, and summaries say things like "(J19-J23, J25)". These numbers belong to a planning list that the code doesn't carry. A reader has to know that list to make sense of them, and they break whenever the list changes. The duplicated J22 prefix in the story tests shows how little they add. I want the tests and summaries to say what behaviour they check in plain words, with no job references, so that test output and the test classes read on their own.

Today the story test class has a summary that lists its jobs, "J19-J23, J25". Each Fact method name starts with a job tag followed by a descriptive phrase, for example J20_RightWordSqueezesTheMonsterWrongWordIsEatenFlavorIsSpat or J25_BoardLightsItsStoryDecorationsByProgressAndTheyAnswerInput. The phrase after the underscore already says what the test checks. The prefix only points to an outside numbering. It also doesn't sort or group well: J22_ResetRestartsTheSegmentWithANewJumpRun sits after J25 in the file, and two methods share J21 and two share J22.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is, and to cut the job range out of the class summary. I'm not grouping tests by job with nested classes or traits. The numbering is the thing that doesn't belong, so turning it into a trait would keep the same outside dependency. The descriptive names are already unique within the class once the prefixes go, so no renames beyond stripping are needed. I still check for collisions in each file. In the story tests, the two J21 and the two J22 methods already have distinct suffixes.

The same cleanup runs through the other test files. The menu tests lose J2–J5 and beyond, the run tests lose J11–J18 (including the Theory methods with InlineData), and the tutorial/debug tests lose J24 and J26. The StoryDatabase test summary loses "J27:". The save-rules summary loses "that the story jobs rest on". The boot tests lose J1 and J28. While I'm touching MeshRendererExampleTurnsBackAndForth, I notice its min variable is assigned but never asserted on, so I remove it. The assertions on max and turnedBack stay as they are. Every file needs a pass, or a stray job tag will survive. A search for the pattern J followed by digits and an underscore, and for "(J" in summaries, should come back empty afterwards.

There are edge cases to think about. Anything that filters tests by name, such as a CI filter, a script or a doc that refers to the J-prefixed names, would stop matching. That probably needs a look across the repository before I finish. The Theory methods keep their parameters and data, so only their display names change. Reflection-based lookups by method name are unlikely in xUnit tests, but I'd grep anyway.

No new test is needed, because behaviour doesn't change. What should be pinned down is that the suite still discovers the same number of tests, and that each one passes exactly as before under its new name. The MeshRendererExample test should still assert that the rotation reaches between 0.8 and 0.82 and turns back.